Fragment info classes for kongfu, equip and card each repeat the same config lookup and validation, and expose the same data, as the classes for the full item. This duplication should go. Each fragment should be usable wherever the full item's info is expected.

Today ClientKongfuFragmentInfo is a standalone class. Its constructor stores KongfuId and fetches ConfKongfuInfo through LogicDataHelper.ConfigDataLoader.GetKongfuInfo. It throws InvalidConfIdException when that returns null. The equip and card fragment classes copy this pattern. The card one also resolves a picture row. I am deriving ClientKongfuFragmentInfo from ClientKongfuInfo and passing kongfuId to base. The constructor body becomes empty, and the usings for Config and LogicData are no longer needed. I could pull the lookup into a shared helper instead. But a fragment really is a view of the kongfu's config row, so inheriting keeps a single source of truth and lets fragments be treated as the kongfu info.

I still need to check that ClientKongfuInfo's constructor takes an int id. It should do the same null check and throw, and it should expose KongfuId and ConfKongfuInfo with compatible access. Callers that use those members must still compile. I also need to confirm that the base constructor does no extra work that fragments should skip. A test should pin down two things. A valid id yields the expected KongfuId and ConfKongfuInfo. An unknown id still throws InvalidConfIdException.